The Tex-Mex street (City3, its kitchen run by LorraraKitchenManager) cannot be played in the test harness. Its generated scene lacks what that kitchen reads at run time: the order items with their product ids and ingredient lists, four plates, the three kinds of pans, the toppings, the counter objects it finds by name, and a visible dustbin. A level there should start and let a player (or a test) tap a plate and a raw quesadilla, wait for it to cook, plate it and drag it to a customer who wants it. A wrong dish should come back to its plate, and a dish dropped in the bin should be lost and counted.

Today the scene builder makes each city's kitchen as one object named "Kitchen" with the `cityKitchens[n - 1]` component and a ProductManager, and nothing under it. Array fields get their element counts from the counts table and their children from the `children` table. In a component spec, the part after the colon is always parsed as floats and passed to `Size`, which resizes a collider and places its object. The builder also always puts SpecialItem2 on the GameManager object. For the earlier kitchens that was enough. LorraraKitchenManager, though, looks up counter objects by name, and it reads values that nothing in the scene sets: product ids, each dish's `ingredientsContains`, a sprite's name (the raw dish's sprite names the cooked dish), and the plate's "Item" transform. With the current builder those come out as zeros, nulls or missing objects.

I could write setup code just for this kitchen, but the table already describes objects declaratively, and the values only need to land on fields. So I'll extend the component spec. When the part after the colon contains "=", it is a list of field=value pairs applied through reflection: first to a field, otherwise to a property. A Sprite value becomes a blank one-pixel sprite whose texture carries the given name. A Transform value is found by path, with "." meaning the object itself. An array takes its items separated by spaces. Everything else goes through Convert with the invariant culture. A spec without "=" still goes to `Size`, so existing entries behave as before. The limits are that a value cannot contain a comma, and a misspelt member throws. Both are acceptable, because the table is ours to keep correct.

With that in place I can fill in City3. The order items for ids 39 to 65 get small helpers. `Dish` writes the product id and, for a plated dish, its ingredient ids in ascending order; the recipes from 39 to 62 are placeholders built from each base dish plus combinations of sour cream, salad and rice. `Pan` writes the appliance index, the ingredient index and an empty cooked suffix, and gives it an "Item" child carrying the cooked ingredient's id. The plates get their "Plate1" to "Plate4" names and inactive part children, one per ingredient. The toppings carry their ingredient ids. The kitchen also needs its counter objects listed under it: the raw dishes, the plate stack, the toppings and "SpecialItem Parent" with SpecialItem2. The builder has to add whatever the kitchen lists below the kitchen object.

That raises a question about the tray. If the kitchen lists SpecialItem2, the GameManager must not get one as well. Two trays would probably confuse whichever lookup finds it. So the GameManager's spec leaves SpecialItem2 out exactly when the kitchen's list contains it. The dustbin is set active from the start in City3, because this kitchen apparently expects it in view.

Outside this file, FryingPanDetails derives the cooked name by stripping "_Cooking" only. This kitchen probably names items "<Name>Cooking" with no underscore, so that needs to strip "Cooking" and trim a trailing underscore, which still handles the older form. The test base needs `UnlockCity`, `Named` (the active collider with that name) and `Drag`. The console runner can report dishes thrown away.

The tests should pin down two paths. First, a quesadilla cooked for the pan's time, dragged to Plate1 and then to customer 0 is served with a bill above zero, and collecting "Coin_Gold" gives exactly the bill plus the tip. Second, a plain quesadilla offered to the customer who wants sour cream is refused: no bill, and Plate1's item keeps product id 39. Dropping a cooked quesadilla in "DustBin" then costs that ingredient's upgrade price in `coinsLost`, sets the discard count to one and empties the pan. Both paths should raise no exceptions.